Restoring saved filters in the grid viewer breaks in two ways. A text filter saved with no value throws a null reference when it is restored. After the panel is rebuilt, typing in the filter text boxes no longer refreshes the filter. Restoring should tolerate empty filters and leave the boxes live.

When a saved filter is restored into its text box, the code looks up the RadTextBox in panel.Controls and sets its Text to filtro.Valore.Replace("%", ""). If Valore is null, as it probably is for a filter with no value typed, that call throws. I'll guard it so a null Valore becomes an empty string. A default-valued filter then shows an empty box instead of crashing. I don't want to change how filters are stored, because other code probably relies on a null Valore meaning "no value."

The second issue is at the end of the panel rebuild. After restoring the AutoScrollPosition, it sets battivaTextChange to false. The name reads like "activate text change," so this probably leaves the TextChanged handling switched off once the rebuild finishes. The handler that reads the flag still needs a look to confirm which value lets it run. Assuming true means enabled, the fix is to set it to true there, so suppression covers only the rebuild itself. A test should restore a filter with a null Valore without an exception, then type into the box and check that the filter applies.